The barrier bodies in the round are now much heavier, so a grenade only shoves the box a few units instead of flinging it out of the world, and the board stays in the middle of the lane. The round test that walks straight up the lane to the monolith, relying on throws to clear the way, therefore gets stuck behind them and never raises it. The test should still prove the full round: the boss blasted, the goblins cleared, the monolith raised by walking up to it, and the round cleared. The walk needs to get past the box and board that now stay in the lane.

Today WalkingUpToTheRisenMonolithClearsTheRound blasts the boss with three explosions. It throws at 0.9 and 0.8 to clear the goblins round the box, then walks forward until the player passes z -66. It stops, throws once more at 0.5 to knock the board away, and walks on until the monolith rises above y 5. That only works while the box and board are light enough to be thrown clear. With the box at mass 25 and the board at 2, the box moves only a few units, and BlastTests now asserts that range. The box and the board both still stand on x 0, so walking straight ahead runs into them.

A third, stronger throw could try to clear the lane, but the heavier masses are the point of the change, and I don't want the test to depend on blasting things further than they now go. So I drop the board throw and steer round the obstacles. The player is turned with the Horizontal axis for one second, which I expect to give roughly a quarter turn. Each leg then walks forward until a position test holds, with a 20 s limit. The legs go east until x passes 2.4, north until z passes -56, west until x drops below 0, and north again until the monolith rises. A small local helper that stops, turns, walks and waits keeps the four legs readable.

The edge cases are the fixed obstacles beside the lane. The 2.4 mark has to fall between the marker stone and the next post, and the northward leg has to stay inside the posts, since the fences are also heavy and kinematic now. The last leg must bring the player back near x 0 so that it meets the monolith head on. The existing check that the player ends at z between -9.27 and -9.17, 10 units from the monolith, plus the light, sound, flight and sinking checks, should stay as they are and still pass after the detour. I also update the summary to say the walk goes round the box and the board.